The test for inserting a table from the rich-text editor's context menu never acts the way a user does. It shows the menu with code, closes it, then fires the item with PerformClick. So it cannot catch a context menu that does not open on a real right-click, or an item that does not respond to a real click. I want the test to open the menu and pick "Insertar Tabla" with real mouse input. It should also check the plain text that results, not only the HTML.

The test currently gets the ContextMenuStrip from Editor(f).RichTextBoxElement.ContextMenu and opens it with menu.Show at a fixed point. It finds the "Insertar Tabla" item, calls menu.Close(), and then calls opcion.PerformClick(). That skips the right-click path and the menu's own handling of a click, so a broken menu assignment or a broken item handler could still pass. The Xdotool helper in Dialogo moves the real pointer over a control, or over a zone of it, runs the actions, and pumps messages. So I right-click the editor with "click 3" and assert that menu.Visible is true. Then I left-click in the middle of opcion.Bounds on the menu instead of calling PerformClick. The menu stays open until the click, so the item's bounds are still valid on screen. The Responder answer for the row and column dialog has to be registered before that click, because the dialog opens from it.

I also change the columns from 4 to 2, so the expected cell count becomes 3×2=6 instead of 12. I add an assertion on strTextoPlano, which I expect to be "Detalle" followed by three lines that each hold one tab, one line per row. That pins down how a table turns into plain text, which the test did not check before. A smaller table keeps that expectation easy to read. Dialogo.Mostrar now rethrows a failure from inside the form's message loop once the form closes, so a failed Assert inside the steps actually fails the test.